The extension class for the licensing privilege requirements summary view is hard to read. Its private host-to-extension map uses a double-underscore name that looks like a reserved internal symbol, and both computed-column methods add needless `(object)` casts around a `null` argument and a `"0"` literal. We are tidying this family of licensing classes so they read like ordinary hand-maintained C#. This class should follow the same conventions as its siblings, with a plain camel-case private field and no redundant casts. Behaviour must not change: the same extension per host, and the same SQL expressions from both computed columns.

The class keeps a private static `ConditionalWeakTable` from `LicensingPrivilegeRequirementsSummaryView` to its extension instance. The static initializer creates it inside a try block, and `__GetExtensionFromHost__` reads it through `GetOrCreateValue`. The field is named `__HostToExtensionMap__`. The two computed-column methods, `DLWLOComputedColumn_EntitledUsage` and `DLWLOComputedColumn_NotEntitledUsage`, follow the same pattern. Each enters a publisher scope. If a pre or post delegate is registered, it builds `XppPrePostArgs` from `(object)null`. It then returns `SysComputedColumn.@if(isNullExpression(field), returnLiteral((object)"0"), field)`. Nothing here is broken. The need is readability and consistency with the neighbouring classes, which are getting the same treatment: clearer local and field names, and dropped redundant casts.

For the field, I'll rename it to `hostToExtensionMap`. It is private, so only this class can touch it: the initializer assignment and the lookup in `__GetExtensionFromHost__`. I'll leave the public and static members alone: `__GetExtensionFromHost__`, `__k_DLWLOLicensingPrivilegeRequirementsSummaryViewView_extensionId`, and the pre/post delegate fields. Other code probably refers to them by name, through reflection, event subscription, or the runtime's extension lookup, so renaming them would mean a wider search. A rename of the private field carries no such risk. The string passed to `InitializeXppType` and `ClassName2Id` also stays as it is.

For the casts, `(object)null` matters only if `XppPrePostArgs` has several constructors that could each take a null reference. In that case removing the cast would make the call ambiguous or pick a different overload. A sibling view class already calls `new Microsoft.Dynamics.Ax.Xpp.XppPrePostArgs(null)` and compiles, which strongly suggests there is only one suitable constructor. I'll still confirm that when I build.

`returnLiteral((object)"0")` needs similar care. If `returnLiteral` takes only an object-typed parameter, a string converts to it implicitly and nothing changes. If it has a string-specific overload, dropping the cast would route the call there, and that overload might quote or format the literal differently. That would alter the generated view SQL. I need to look at `SysComputedColumn.returnLiteral`'s signature before relying on this. I'd rather check that signature first than risk a change in the emitted expression.

I'm not touching the control flow. Publisher scope entry, the null checks on each delegate, and where `args` is created and passed all stay exactly as they are. The cleanup should not reorder anything or fold the two near-identical methods into a shared helper. Each one is tied to its own publisher-scope string and its own delegate pair, so merging them would blur what extension points each exposes.

A test should confirm three things. First, calling `__GetExtensionFromHost__` twice with the same host returns the same extension instance, and different hosts get different ones. Second, each computed-column method returns the same expression string as before for its field name, with the `"0"` literal rendered identically. Third, registered pre and post delegates are still invoked with an args object when present, and skipped when absent. Beyond that, a clean compile of the module rules out an ambiguous call at either site.